The wrapper classes for the Graph client types, such as Notebook and OnenoteOperation, expose boolean properties through getter methods. Each of these getters copies the property into a temporary local named argres_0 and then returns that local on the next line. The extra variable adds nothing and repeats across many getters, so the generated-looking boilerplate is longer and noisier than it needs to be. I'd like these boolean getters to return the property value directly. Behavior for Python callers, including exception handling, must not change.

Every boolean getter in this wrapper follows the same shape inside a try block. It converts arg_self to an Aspose.Email.Clients.Graph.Notebook through GenericMarshaler.ToObjInstance and a cast, reads a property such as IsCreatedDateTimeSpecified, IsDefault, IsDefaultSpecified, IsSharedSpecified or IsLastModifiedDateTimeSpecified into a bool local argres_0, and returns that local. The catch for PyInterruptContextException follows. The local is only used to hold the value for one line. Because the property is already bool, no conversion or marshaling happens between reading and returning.

The fix is to return argself_0's property directly in place of the temporary. I am keeping argself_0 as its own statement. The cast and the ToObjInstance call are where a bad instance would fail, and keeping them separate keeps the shape of each method familiar. Inlining the cast as well would save another line, but it would make those failures a little harder to read in a stack trace. It would also push the methods further from the pattern the other getters use. Evaluation order stays the same: the instance is resolved first, then the property is read, all still inside the try. So any exception from either step still reaches the existing catch clauses exactly as before.

The same redundant pattern appears in sibling wrappers. OnenoteOperation has it for IsLastActionDateTimeSpecified and IsCreatedDateTimeSpecified, and other Graph types probably do too, so I will apply the same edit there. Getters that return non-bool types, or that marshal the result before returning, need a separate look rather than a blind edit. A test should read each affected property from Python on objects where it is true and where it is false, and check that the values match. It should also confirm that an invalid self still produces the same error as it does now.